The example host can build only a handful of the game's popups: purchase fail, mission, dim and a few others. When the game flow asks for any other popup, the host has no way to build it. This covers level info, buy booster, second chance, lose, pause, the heart and minimap warnings, the various win and victory popups, the Hefty's Challenge leaderboard, the coin store, purchase success, no internet and the Papa Quest popups. So most screens cannot be played through in the host. Every one of these popups should be buildable by its key, with its serialized fields wired to working parts.

The builder is driven by the s_popups table. Each entry gives a key, the popup component type and a parts string of "field:Kind" pairs separated by spaces. s_builders turns each entry into a factory that calls Make. For each part, Value makes something of the named kind. Today it knows Text, Image, Button and a few special cases such as the FtueInitializer, and any other kind throws ArgumentException "no part of kind …". The missing popups are simply absent from the table. Several of them also name kinds that Value cannot make, so adding rows alone is not enough.

Going through the fields these popups serialize, I need a few new kinds. Toggle is a plain child part, like Text. IconDatabase and BoosterDatabase are assets, which I load from Resources under those names. MivilinDatabase comes from its Instance. The level info popup wants a LevelInfoBoosterHud, which has its own BoosterDatabase and four booster buttons: aimline, queueExtend, superFill and moreBubbles. Each BoosterButton in turn needs a button, a quantity text, a buy-more plus, a quantity background and an active highlight nested under a parent. I put the slot construction in its own public helper. Other host builders that need a booster slot can probably reuse it, which is better than copying it.

Two kinds do not fit the switch, so I handle them as prefixes before it. A "Ref." part points at an object the popup already has. m_closeButtonObject on the level info popup should be the existing CancelButton, not a second object made under the same name, so I look it up with transform.Find. A "Prefab." part is a row template that the popup instantiates. The coin store now lays out one row per pack from PurchaseService.Products into m_rowPrefab and m_rowContainer, instead of using fixed buy buttons. The leaderboard and the collect-items win popup work the same way. A template must not live inside the popup, or it would show up as a stray row. So I make it as an asset through EngineHost.Asset. The row's root component is Text, Image or Button depending on the kind. Image and Button rows get a "Label" Text child, because the coin store writes the coin quantity through GetComponentInChildren<Text>().

There are edge cases to keep in mind. Find returns null when no child of that name exists, and then .gameObject throws a NullReferenceException, not the helpful ArgumentException. That makes the ref depend on CancelButton already being there when the part is resolved. Where that child comes from still needs a look, whether it is the popup's base class or an earlier part. Resources.Load quietly returns null if the asset is missing, and the field would then stay empty. The prefix lengths must match "Ref." and "Prefab." exactly, or the kind name gets cut wrong. Several popups reuse ConfirmCancelPopup or ClosePopup with no parts, and their empty parts strings must still build.

Nothing else in this file has to change. The factory dictionary picks up new rows on its own. The coin store's new fields and PurchaseService.Products come from their own changes. The services that some popups rely on are started elsewhere: advertising for rewarded videos, deeplinks, and the save's cloud sync.

A test should build every key in the table and check that none of them throws and that each named serialized field is non-null. For the level info popup, it should confirm that the close button object is the existing CancelButton and that all four booster slots are wired. For the coin store, opening it should create one row per product, each with its label text set, and closing it should clear them. Prefab templates should not appear as children of the popup.